On this consultation form, clicking the grid when no doctor is selected in cmbDoctor5 only shows an exception message, and the rest of the handler does not run. It should work without a doctor, leaving the doctor id empty. Two smaller cleanups come with it. A reader must not be left open after an error. The eye-image dialog result should no longer be stored on the dialog's Tag.

The grid click handler casts cmbDoctor5.SelectedItem to DataItem and reads idField straight away. When nothing is selected, the cast gives null, reading idField throws, and the surrounding catch just shows the exception text, so the click does nothing useful. I'll keep SelectedItem as a plain object and set doctoridx to an empty string when it is null, casting to DataItem only when it is not. I could guard with an early return or require a selection, but the intended behaviour is to go on with an empty doctor id. I still need to check how doctoridx is used later, because an empty value may need handling there.

In the eye-image code, assigning fr.Tag = fr.ShowDialog() stores the dialog result on a form that is about to go away, which is pointless, so I'll just call ShowDialog. In the later error branch, I'll close dr1 after showing the message, if it is non-null and not already closed, so a failed read doesn't leave the reader open. A test should click the grid with no doctor selected and confirm no error appears.